The "show" line for a placed backpack station says only where it stands, which way it faces and its level. That is too little to test the coming stonecutter add-on. A Workbench backpack that carries a stonecutter should count as both stations once it is set down, and the test output has to prove that. The line should also list which crafting stations the placed piece provides and which model children it renders. The existing placement tests then need to expect the longer line.

Right now the harness prints each player-created piece as "Placed: name at position, facing angle". It appends ", level N" when the piece has a CraftingStation, and nothing else. Once a Workbench backpack can carry a stonecutter, a placed pack may hold more than one CraftingStation, and this output can't tell the two cases apart. It also doesn't show whether the visible models came through placement, for example a scaled model or an extra stonecutter model.

I'll extend that line after the level with "stations:". This joins the words of every CraftingStation on the piece with " + ". After it comes "models:", the names of the direct child transforms that have a MeshRenderer under them. I list all the components rather than only the first one, because the stonecutter case is exactly where a single GetComponent hides the second station. Listing direct children keeps the model list short and readable.

The placement tests in this file then have to pin down the new shape for a plain pack. For the Workbench backpack that is "stations: Workbench, models: scaled", and for the Forge backpack it is "stations: Forge, models: scaled", each ending the line. In the broken-forge scenario I only care that the Workbench pack went down at level 2 and the Forge did not. So I'll match the prefix up to "level 2," instead of the full line, which keeps that test from breaking on unrelated model details.

The new stonecutter test can then assert "Workbench + Stonecutter" and the extra stonecutter model. I'm also making "use" and "altuse" print the panel when the inventory GUI is open, so that crafting-station interaction is visible in the output.